When a column is altered or dropped, table-level CHECK constraints that mention that column only in their condition are not always treated as depending on it. The synchronization code catches this in one place, its "has this object changed" test, but every other place that asks which columns an object uses still gets no columns back for such a check. The result can be a script that leaves a dependent check in place while its column changes underneath it. Any code path that asks an object for its columns should see the columns a table-level check uses.

Right now `ColumnsOf` returns the declared columns of an `IDbConstraint`, `DbIndex` or `SqlStatistics`, and an empty set for anything else. A table-level `DbCheckConstraint` names its columns only inside `Condition`, so it probably reports no columns here. The `changed` lambda works around this with its own extra clause. It runs a regex over the old check's condition for each name in `changedColumns`, with the name optionally bracketed and not touching identifier characters (word characters, `@`, `#`, `$`), and matching case-insensitively. That fixes one caller only. Every other use of `ColumnsOf` still misses the dependency. The `moved` lambda is not one of them, because it only applies to `DbUniqueKey`. I still need to look at the other callers, probably the code that decides what to drop and recreate around column changes.

So I am moving the knowledge into `ColumnsOf` itself. When the item is a check whose `OwnerObject` is a `DbTable`, I scan that table's columns and keep the ones whose names match the condition under the same regex. I append those to the declared columns. After that, the special clause in `changed` is redundant and I remove it. `changed` then reduces to the shape comparison plus `ColumnsOf(before(item))` against `changedColumns`, and every caller sees the same answer.

Edge cases. The names now come from the owning table rather than from `changedColumns`. For `before(item)` that is the old table, so the names should line up with the old names that `changedColumns` probably holds; I should confirm that. A null condition is treated as empty. A check not owned by a `DbTable` adds nothing. A column-level check may return its column twice. `Any` and `Contains` don't care, but a caller that lists or counts columns would, so I should check whether I need `Distinct`. A name that appears inside a string literal in the condition gives a false match. That is conservative, because it only causes an extra drop and recreate.

Tests should show that altering a column used only in a table-level check recreates the check. They should also show that a column whose name is a prefix of another name, such as `Qty` and `QtyMax`, does not match, and that bracketed and differently cased references do match. A rename alone, with no other change, must still not count as changed.